Some run tests need to play a round through to the round-complete screen and then stop, without continuing. For example, they check rowsInThisRound or the score before continuing. Today each test file has to script this itself, separately from the harness's own round driving. If the game ends during the round, the test carries on anyway and fails later in a confusing place. The harness should offer a single way to finish a round and stop at the round-complete screen. It should also report when the game ends on the way, so tests can fail right there and show the mode.

Right now RunTests has a private FinishRound(Play). It dodges until MasterManager.mode becomes "flip", with a limit of 40, then does "wait 2.1" and "press Jump", then waits up to 10 for "roundComplete". It returns nothing. Play.NextRound already does the same job in a different way. It drives while mode is "run" for up to 40 and returns false if the round ends in anything other than "flip". Otherwise it presses UpArrow, steps a frame, and waits for "roundComplete". After that it clicks Continue and waits for "run" or a "howToPlay" mode. So the flip logic exists twice, and only the Play version notices that the game ended.

I'll split NextRound. Its first half becomes a public Play.FinishRound that returns true once the round-complete screen is reached and false when the game ends on the way. NextRound then calls FinishRound, bails out with false if it fails, and continues as before. Keeping the logic on Play, rather than teaching the test helper to detect game over, leaves one definition of "finish a round" that both paths share. I'll delete the private helper from RunTests.

At each former call site, the tests should call Assert.True(p.FinishRound(), MasterManager.mode). A failure then names the mode the game ended in, instead of failing later on rowsInThisRound or a score comparison. That covers the continue and bonus-round test and the snowman multiplier test. The switch changes how the flip is made, from Dodge plus a Jump press to Drive plus UpArrow. The assertions that follow, the 10 and 12 row counts, maxVel.z, and the doubled score, should still hold, so those tests are what pin down this change.